The sort comparer for the exported history data copies each entry's ReadTime into throwaway locals before using it. This makes a one-line lambda longer and harder to read. The comparer should be tidied so it reads plainly, and the row order must stay exactly as it is now.

The comparer given to dataCollection.Sort builds a key for each entry: the Identifier times 86400L, plus the whole seconds of ReadTime. The 86400 is there because a day has 86400 seconds, so the identifier always outweighs the time of day. The two keys are then compared. Before that, it copies t1.ReadTime and t2.ReadTime into t1Time and t2Time, and each copy is used only once. Those locals add noise and nothing else, so I read ReadTime.TotalSeconds inline. The order of evaluation, the (int) cast and the long arithmetic stay the same, so the comparison should give identical results. That keeps the sort by antenna ID and then by time that matches DevPilot and the RFID Card.

This is the same cleanup that is being made elsewhere: the progress handler drops its single-use action local, and the viewmodel compares against the PROPERTY_DATASET constant instead of a string literal. No behaviour should change. A test should check that a mixed list comes out ordered by Identifier first and ReadTime second, and that the order is the same as before.